The scanner class that finds installed games and caches them in an XML database is hard to read because many of its private names say nothing about their purpose or say the opposite. The cache flag is called "disable save cache file changed" even though it means "force a rescan". The local that records whether the cache loaded is called "createNewFile" and needs a comment explaining that the name is backwards. Others are opaque: ex2, xniv, dif, doc1, allowLookFor2, LookOnArrays. I want these internals renamed so each name states what it means, with scanning behaviour left exactly as it is.

The class keeps several pieces of state whose names mislead. `_disableSaveCacheFileChanged` is only ever set through `SetForceRescan`. It is read in two places: in the load path, where it stops the existing cache file from being loaded, and in `GetExecutables`, where it stops cached executable entries from being reused. Both uses mean "force a rescan", so I'll name it `_forceRescan`. That also makes the setter's name and the field's name agree.

The worst case is in the load routine. `createNewFile` becomes true only when `_dbFilePath` exists and we are not forcing a rescan, and the XML is then loaded from disk. That is the reverse of what the name says, and a comment exists only to warn about it. Renaming it to `cacheLoaded` makes `if (!cacheLoaded)` read naturally as "start a fresh document". The warning comment then has nothing left to explain, so I'll drop it. The condition itself and both assignments stay exactly as they are.

The remaining names are opaque rather than wrong. `_notfoundFiles` holds the '|'-separated prefixes from the garbage-folders resource, and `LookOnArrays` checks a file name against them with a case-insensitive `StartsWith`. So the list becomes `_skippedPrefixes` and the method becomes `IsSkipped`. The existing comment already describes the tokens as prefixes, so the names now match it. The two `StreamReader` locals become `prefixReader` and `namesReader`, one per resource. In `LookForCleanFolderName`, the boolean `allowLookFor2` selects between a top-level `GetDirectories` search, which honours wildcards, and a recursive exact match. `topLevelOnly` describes that, and I'll update the doc comment to use the new parameter name. Its local `dif` becomes `matches`. At the call site, `pagefoundgamesection` becomes `folderFound` and `xbasepath` becomes `installFolder`. `ex2` becomes `ex`. I'll keep the message box caption string as is, since the task is about names, not behaviour. `xniv` becomes `xgame`, matching the variable that builds the same `Game` element elsewhere.

I considered going further, for example wrapping the readers in `using` blocks or reworking the CR/LF split. That would change behaviour or error handling, and this pass should be behaviour-neutral so it is trivial to review. Those changes can come separately. I'm also not touching the public `SetForceRescan` signature, so callers are unaffected.

A couple of points need care. `xgame` already exists as a local name in the big scanning method. The `xniv` block sits in a different method, so reusing the name there does not collide, but I'll confirm the scopes when compiling. Before renaming `_notfoundFiles`, `_disableSaveCacheFileChanged` and `LookOnArrays`, I also need to confirm that nothing else in the project refers to them. They are private, so this file should be the only place, but a quick search costs nothing. The positional out/bool arguments to `LookForCleanFolderName` keep their order, so the call sites only change in the variable that receives the result.

Since nothing should change, the useful tests are behavioural pins. With a cache file present and force-rescan off, the cache is loaded and not rebuilt. With force-rescan on, the document is reset and executables are rediscovered rather than read from the cache. An executable whose name starts with a listed prefix, in any letter case, is excluded. Folder lookup should still try the "_Alt" candidate first, then the install folder, then name variants, with a top-level wildcard pass before the recursive pass.